When the view is rotated and panned, the line grid drifts away from the dot grid and the drawn content. Only with no rotation do they agree. The grid lines should follow the pan offset the same way the dot grid does, so both grids stay aligned at any rotation angle.

The grid-line routine computes sinValue and cosValue from Math.PI minus angle. It then rotates the pan offset XOffSet/YOffSet into screenOffsetX and screenOffsetY, which set where the lines start through the modulo by space. Today it uses the standard rotation form, x·cos − y·sin and x·sin + y·cos. The comment says this sign arrangement differs from the one in DrawDotGrid. At a zero sine the two forms agree, but at any other angle they turn the offset in opposite directions. So the lines slide the wrong way while the dots track correctly.

I will copy DrawDotGrid's arrangement rather than change DrawDotGrid. That routine is probably the one that agrees with how the content itself is drawn, though I still need to confirm this. The new form is x·cos + y·sin for X and y·cos − x·sin for Y, and I will update the comment to match. Negative offsets still pass through % space as before. A test should pan at a non-trivial angle, for example 90°, and check that the line positions coincide with the dot positions.